On the annotation details form, when the Spliced or CDS tab has its translation line switched on and nothing is selected, Run BLAST does not send a clean nucleotide query. It probably falls back to the displayed text, which mixes the amino-acid residue lines in with the bases. The query should instead be the sequence the tab shows, bases only, under a FASTA header with the gene name. On the Spliced tab, only the CDS should be sent when the CDS region option is ticked.

Today the override that supplies Run BLAST's query handles the translation-line case only when there is a selection. If `interval.Length > 1`, it maps the interval back to `SplicedSeq.SeqBuf` and returns `Length - 1` bases from `Left`. Otherwise, on either tab, control reaches the final `return null`. The button probably then takes the displayed text, residue lines included, and that is not a valid nucleotide query. I will replace that fall-through in both branches with a shared helper. It returns `">" + FormatGeneName(annotProperties.GetName()) + "\n"` followed by the bases. The header matches the `>AtGH1` header the plain Spliced tab already shows. The Spliced branch passes CDS-only when `checkBoxExCdsRegion` is both enabled and checked, because that mirrors what the tab displays. The CDS branch always asks for CDS-only.

For the CDS slice I use `SplicedCdsStart` through `SplicedCdsEnd` inclusive, hence the `+ 1`. It applies only when `IsSplicedCdsValid` is true, so an invalid CDS falls back to the whole spliced sequence instead of throwing on null values. A selection of length 0 or 1 now also yields the whole sequence, not null. I'll update the comment to match. The test opens AtGH1 on the Spliced tab and waits for the header. It then turns the translation line on, waits for residues to appear, and asserts that the handler returns the header plus the two exon cuts concatenated, with no residue text.